Several test classes in the API test suite each carry their own private copy of the same small helpers. These cover having one user follow another, fetching a user's profile as seen by a viewer, and changing an account setting. The copies have already begun to drift. In one class the follow helper asserts success, and in another it hands back the raw answer. Each new test class that needs these calls would copy them again. The wanted outcome is one shared place for these common API calls that every test class uses, with no change to what any test checks.

In the people tests, three private static helpers sit at the top of the class. Follow posts to api/followFriend with the follower's token and returns the JObject answer, with IsFollow defaulting to true. Profile posts to api/userProfileDetail with the viewer as SenderUserId. ChangeSetting posts to api/changeAccountSetting and returns the isSuccess flag. Other test classes define near-identical copies. The profile tests have their own Profile, plus a Follow that returns nothing and asserts success itself. The settings tests have their own ChangeSetting. A further class keeps a private NamedUser that runs the accountsetup step with a first and last name.

The duplication is the whole problem. None of these helpers holds logic particular to one class. They are thin wrappers over one endpoint each, and they already belong with NewUser and Post on the shared Api class. Keeping them private means the follow helper can behave differently from class to class, and it already does. I want one definition of each on Api. Follow takes an optional isFollow and returns the answer. Profile returns the raw answer. ChangeSetting returns the success flag. NamedUser moves there as well. While I am in the Api class, I can add a MailTo reader for the mail log that later tests can use.

Another option is a shared base class for the test classes. I prefer static members on Api. The tests already call Api.NewUser and Api.Post, so Api.Follow reads naturally, and no inheritance gets forced on xUnit fixtures.

The main edge case is the profile tests' Follow, which asserted success inside the helper. The shared Follow returns the answer instead, so call sites there silently lose that check. I think that is acceptable for setup calls, but I should look at whether any of those tests relied on the assertion to fail early. Where it matters, I can put an explicit Assert.True on the returned isSuccess. In the people tests nothing changes in meaning. Calls that used the return value, such as checking Status of 2 for an open follow or 1 under ProtectMyPosts, keep working because the shared version returns the same JObject. The test that turns FollowerRequestGroupId off and expects the follow to fail also needs the raw answer rather than an asserting helper. This is probably the deciding reason the shared Follow should not assert.

Across the people tests, every call to Follow, Profile and ChangeSetting becomes the Api-qualified call, and the three private definitions go. The private Followers, Following, Blocked and FollowRequest helpers stay, since they are specific to this class. The same rewrite applies in the profile and settings tests. The class that had NamedUser and a private CreatePost drops them, so its callers need to point at Api.NamedUser and at whatever shared post helper exists, which still needs a check. I also need to confirm that nothing else still calls a removed private helper.

No new behaviour needs pinning here. The existing tests are the check, and after the move they should pass exactly as before. The following, unfollowing, protected-post acceptance, blocking, deletion and user-type tests all exercise the shared helpers. A build alone catches any missed call site, and a full run confirms that dropping the assertion in the profile tests' follow hides nothing.